The code in the MyIp processor that fetches the public IP address uses the unclear local names whereToGo, whatToDo and whatsUp, so it is hard to follow. Rename them to say what they hold, leaving behaviour exactly as it is now.

Right now the method reads the MYIP_ipUrl setting into whereToGo, builds an HttpWebComm called whatToDo, and stores the fetched page body in whatsUp. Then it checks that body with StringUtil.IsValidIPAddress. If the check passes, the reply is formatted as "X-{0} {1}" with MessageCode. If it fails, the else branch produces an ERROR reply. The logic is fine, but the names make a reader stop and work out what each variable means. I'll rename them to ipUrl, httpWebComm and ipAddress so they match what they are: the configured URL, the web client, and the text that should be an IP.

Nothing else changes. The setting key, the validation call, the format string and both branches stay as they are. The variables are locals, so callers and other files should be unaffected, though a quick search won't hurt. A test should confirm that a valid IP body still gives the "X-" reply and that a non-IP body still falls into the ERROR path.